The data model's enumerations have been consolidated and renamed, and the QNG/LCA assignment code no longer builds against it. It still refers to the old enum types and members for solar collector type, brine heat-pump source, biomass burner type, cooling system, chiller type and heat recovery. It also reads the lifecycle value from the reference data under its old member name. I want this assignment code brought back in line with the current data model so that it compiles again. It must assign exactly the same QNG codes, amounts and technical lifetimes as before.

This code walks heating, cooling, ventilation and PV components and fills `theLCACalculationData` for each: a QNG code, an amount, and a technical lifetime. The lifetime is read from `GetRechenwertByCode(...).lifecycle` and truncated to whole years, so 17.9 becomes 17. The branching depends on comparisons against several enum values. A flat-plate solar collector leads to "10.24". A brine-to-water heat pump with the brine source leads to "10.31" when `fQdot_N < 10`, and to pipe code "10.17" on the LCA side. Pellet, chip and wood-gas burners count as automatic biomass, and log burners count as solid fuel. An adsorption chiller in a chilled-water system gets "10.47". Heat recovery counts as present whenever its type is anything other than "none".

The data model has moved to a consolidated set of enumerations, and the old types no longer exist. These are `HeatingSolarColletorType`, `HeatPumpBrineSourceType`, `HgHPBBiomassBurnerType`, `CoolingSystemType`, `CompressionChillerType` and `TypeHeatRecovery`. The lifecycle field `a` has been renamed `Threshold`. The same migration is visible elsewhere: the report utilities now compare against `P3Enums.HeatRecovery.NoHeatExchange` and the renamed `P6Enums.RVSystem` and `P2Enums` members. So this file has to follow.

The fields `enumCollectorType`, `enumBrineSourceType`, `enumBiomassBurnerType` and the chiller field, now `enumChiller`, are probably stored as `short` on the generator classes. So I compare them against `(short)` casts of the new enum members, as the other utilities already do for `enumTypeHeatRecovery`. I could instead push for typed enum properties, or ask for compatibility aliases under the old names. Both widen the change beyond this file, and aliases would keep two vocabularies alive. `enumCoolingSystem` on the cold generator and `enTypeHeatRecovery` on the AC unit appear to be typed enums already, so those compare directly to `P7Enums.CoolingSystem.ColdWater` and `P3Enums.HeatRecovery.NoHeatExchange`.

The risk is semantic mapping, not syntax. Several of the new member names do not obviously match the old ones. The brine source "Brine" becomes `HpHeatPumpBrineSourceType.Downhole`, and log burners become `BiomassBurnerType.Standard`. The old "AdsorptionChiller" now sits next to a new member spelled `AbsorptionChiller`. I need to check the underlying numeric values in the new enums so each cast matches the values actually stored in existing projects. A wrong member would silently move a component into another QNG code rather than fail. The same check applies to `PelletBoiler`, `ChipBoiler`, `WoodGasBurner` and `LogMultiple`.

Two behaviours must stay as they are. The residential ventilation path's design-code lookup is the only one that tolerates a missing code: it uses `?.lifecycle.Threshold ?? 0f` and yields 0 instead of aborting. Every other lookup dereferences directly. The `(int)` truncation stays everywhere. Burner types outside the five listed still fall into neither the biomass nor the solid category.

Tests should pin the assigned codes per branch:
- a flat-plate solar generator gets "10.24";
- a downhole brine heat pump below 10 kW gets "10.31" and pipes "10.17";
- an absorption chiller in a cold-water system gets "10.47" with amount 1;
- PV gets "10.48" with the area as amount;
- the biomass and solid flags for each burner type.

They should also cover `NoHeatExchange` versus any other recovery type feeding `generateAssignAirAC`, a lifetime of 17.9 coming out as 17, and a missing design code on the ventilation path yielding 0.